When exporting messages from ProgressWindow, a single message that fails to convert or write stops the whole export, and every remaining message is silently skipped. The export should keep going instead. Each failed message should be logged with its subject and error and counted as a failure, so one bad item does not cost the user the rest of the mailbox.

Right now the per-message loop in ProgressWindow converts each message with ToMailMessage (ConvertAsTnef = false) and writes it through writer.WriteMessage. Both calls sit directly inside the outer try. Any exception from either call jumps to the outer catch, which increments failed once, logs, and ends the export. The existing comment already admits this: failed is at most 1, and the later messages are never attempted. I could simply strengthen that outer handler, but it also covers setup errors such as creating the file, and those really should stop the export. So I'll wrap only the conversion and write in their own try/catch. On success it increments msgCount. On failure it increments failed and appends a line with msg.Subject and ex.Message to LogFilePath.

The cancellation check stays before the inner try, so OperationCanceledException still propagates as before. The awaited progress update should still run for failed messages, so the progress bar advances. I'll update the outer catch comment to say it now means whole-export errors. The other export paths get the same per-item treatment. A test should feed in one message that throws during conversion among good ones. It should confirm the rest are written, that failed and msgCount add up to the total, and that the log names the failing subject.